The admin test fixture starts the web app with scripts/start-admin.sh whenever the login page doesn't answer. xunit runs test classes side by side, so several fixtures can see the app down at once. Each one then launches the start script, and these copies trip over each other. With more screen-test classes being added, the app should be started once per run, however many classes share the fixture.

Today the AdminProgram constructor does two things. It GETs /User/Login with a new client and returns on 200; an AggregateException is treated as "not up". Otherwise it walks up from AppDomain.CurrentDomain.BaseDirectory until it finds scripts/start-admin.sh, runs it with bash, waits for it, and asserts exit code 0. Every IClassFixture<AdminProgram> gets its own instance. When test classes run in parallel, they all probe before any of them has started the app, and each then runs the script. I'll split the probe into a static Answers() helper and wrap the probe-then-start in a lock on one static object. Only the first caller starts the app; the others wait, probe again, and find it answering. A static lock is simpler than a Lazy or a shared collection fixture and changes none of the test classes.

While I'm moving that code, I'll find the root from the assembly's Location instead of BaseDirectory. Edge cases: a probe that throws still counts as down, and a failing script still fails that class's fixture. What a test should show: running the classes in parallel from a cold start launches the script once, and every class then reaches the login page.